The INP writer in the SSA IO layer no longer builds against the current data model. Some of its using directives probably point at namespaces that are gone, the node-search mode it passes when collecting inlets has a new member name, and the way it sets up its direct-inflow variable no longer fits that type. The other IO writers and readers have the same kind of breakage. I want this file to compile again, and its ROADLINKS and direct-inflow sections should still be written the same way. Nothing is wanted beyond restoring the build.

This file is a partial of InpAccess that writes INP sections. The ROADLINKS writer gets its inlets by calling currSSADoc.Nodes.SearchNodes(NODE_SEARCH_ON.HANDLE, NODE_TYPE.INLET). The direct-inflow writer declares DIRECT_INFLOW oDInflow = null next to a List<DIRECT_INFLOW>. At the top of the file is a long block of usings: SOLLETROObjectExtensions, AppOpts, the Orifices/Outfalls/Pumps/Sanitary/Storages/Weirs hydraulics namespaces, EPA_SWMM, SUBLINK_PARAMETERS, ResultsParser, Simulation and the UUDMInterop family. The data model has been reorganised, and this file now breaks in three ways. Those namespaces probably no longer resolve, or at least nothing here needs them. The NODE_SEARCH_ON members are now named ON_ENTITY_HANDLE, ON_NODE_TYPE and ON_LABEL. And DIRECT_INFLOW likely behaves as a value type now, so null cannot be assigned to it. Elsewhere the code already writes default(DIRECT_FLOW_DATA), which points the same way.

My fix keeps the design and makes the smallest edits that compile. I will keep only the usings the file actually uses: System ones, Data, ElementUtils, SSA.Data, Hydraulics.Links and Nodes, Hydrology, IO.INP and Utils. I won't add aliases or compatibility shims to keep the old names alive. The sibling files are dropping their stale usings too, so aliases would only prolong the old names. For the search call I switch HANDLE to ON_ENTITY_HANDLE. That keeps the same intent, a search on the entity handle restricted to inlets, so the set of nodes written to ROADLINKS should not change. I still need to check that ON_ENTITY_HANDLE really means what HANDLE used to mean, and that it isn't a different lookup that happens to have a similar name.

For oDInflow I will initialise it with new DIRECT_INFLOW(). That compiles whether the type is a struct or a class with a parameterless constructor, and default(...) would not give a usable instance if it is a class. I need to confirm that the code further down assigns or fills oDInflow before reading it. Starting from an empty instance instead of null must not change what gets written. Any null check on oDInflow later in the method would become dead code or fail to compile against a struct, so I have to look for one.

The other IO files need matching edits: BY_TYPE becomes ON_NODE_TYPE, ID becomes ON_LABEL, and the MASS_UNITS, STORAGENODE_TYPE and BUILDUP_NORMALIZER_TYPE members get their new names. The first check is a clean build. After that, a round-trip test on a model with several inlets and direct inflows should confirm that the ROADLINKS rows and the direct-inflow rows are unchanged in order and in content.